MediaFormatFinder still chooses a media file by role through a predicate typed on the old MediaFileDataModel. The media files it now works with are the DTO results, so the role lookup has to operate on those for the finder to keep working.

In MediaFormatFinder, the file-selection predicate starts as a lambda over MediaFileDataModel that always returns true, so with no role given the first file wins. When roleCodename is not blank, the role check narrows the predicate: it is an exact, case-sensitive match, and the lookup returns nothing when no file matches. Related code is moving to DTOs: the playlist and tiles repositories and the denormalizer now use types from VellaTix.Sdk.Abstractions.Contracts.DataTransferObjects. The media file list that reaches this finder is probably of MediaFileResultDto, so a predicate over the data model no longer fits the collection.

The smallest fix is to retype the lambda parameter to MediaFileResultDto and import the DataTransferObjects namespace. The matching rules stay exactly as they are. I could convert the DTOs back into data models first, but that adds a mapping step the newer code avoids. I still need to check that MediaFileResultDto exposes the role property the narrowed predicate reads. Tests should pin down three cases: no role returns the first file whatever its role, an exact role match picks that file, and a role that differs only in case returns no match.